The desktop test for the reservation list's "Rez Durumu" filter selects the confirmed status by calling SelectRow on the popup's grid view. It never opens the popup, and it never clicks anything. Because of that, the test can pass even when a real user cannot tick the status in the popup, or when ticking it does not change the editor's value. The test should choose the confirmed status the way a user does: by ticking its box in the open popup. It should then confirm the editor's value reflects that choice before Filtrele runs.

Today the test takes the PopupContainerEditRenvivel named popupContainerEditRenvivel1 and reads its Properties.gvListe to get the options. It checks that the option Ids are 1 through 8 and that each Id matches the TipRezStatus value of its name. It then calls durumlar.SelectRow on the confirmed row and presses btnFiltre. SelectRow works directly on the grid view's selection. That skips the popup's check box and the logic that turns ticked rows into the editor's value. So the assertion that only status 3 rows appear really tests the filter code, not the path a user takes to set it.

To fix this I keep a reference to the editor itself, not just its grid view, so I can open and close it. I open it with ShowPopup. The visible grid in the popup is Properties.velrevexGridControl. I get its underlying DataGridView through the existing Satirlar helper, which I probably need to check returns the rows grid. I find the confirmed row's index the same way as now, with FindIndex on Id equal to TipRezStatus.Confirmed. I take column 0's display rectangle, which I assume is the check box column, and that assumption is worth checking.

A user can only click the box if it is actually visible. So I use the Gorunen helper to confirm that the topmost control at the box's centre is that grid. This catches the popup being hidden or the box being covered. I considered sending real mouse input, but it is fragile in tests. Raising the protected OnCellMouseClick through reflection, with cell-relative and grid-relative coordinates, goes through the same handler a click would use. After ClosePopup the editor's EditValue should equal the confirmed option's Adi. That pins the value the filter will read. Then Filtrele runs as before.

Edge cases to consider: the popup may not lay out its grid until it is shown, so ShowPopup has to come before GetCellDisplayRectangle. Closing the popup must keep the tick rather than cancel it. The other files in this change probably hold the fix that makes the click actually update EditValue, and possibly the helpers used here. The doc comment on the test should now say the status is ticked in its popup.